The closing voucher of a cash session has to name the user who opened the session and the user who closed it, and the cash transfer has to name the user who sent it. These user lookups should always give a user. When no user is assigned, it should be an empty one, so the voucher prints without failing.

The properties `Usuario` and `vUsuarioCierreAdic` on this entity, and `UsuarioOrigen` on the transfer entity, resolve their user through the generic `Referencia` helper. They pass it the backing field, the table name "usuario" and the id. I still need to check exactly how `Referencia` handles the "usuario" table and a zero id. For the closing voucher, which builds a sentence like "Yo ADMINISTRADOR realizo el cierre…", the lookup must give a usable user every time.

I'll load the user directly and cache it in the backing field. I call `usuario.GetById` only when the id is greater than zero. If the id is zero or less, or `GetById` returns Nothing, I fall back to `New usuario`, so callers never get Nothing. This makes the result explicit and typed, with no need to rely on the string-keyed helper. One edge case is the cache: an empty user is kept for the life of the object. I apply the same pattern to `UsuarioOrigen`. A report test should build a session closed by a transfer and assert that the declaration text contains the user's name, the till name and the destination branch.